Several places still hardcode values that already have a named source. Per-reaction arrays are sized with a literal 7 that must match the number of ReactionId members, and the bind-time reset uses literal grab and slide thresholds that duplicate episode settings. If a reaction is added or a threshold is tuned, these copies silently drift. Every per-reaction array and every bind-time threshold should follow its single source of truth.

Today VoiceSession sizes `_pending` and `_gains` with `new float[7]`. Cooldowns and MixBus do the same for their arrays, and the MixBus doc comment even warns that the length must match the enum's member count. Every array is indexed by `(int)id`. If a new ReactionId is added without updating all four literals, indexing the new id throws out of range, or a slot gets skipped. In ReactionController's bind-time reset, the "recent grab" check compares `sinceGrabFriend < 0.35f`, and the exhausted-slide check uses `avarageVelocity.y <= -1f`. The slide comment says it matches FallingEpisode.MinSlideSpeed, and the grab comment only repeats 0.35 s, but nothing enforces either.

I'll size the arrays from one count next to the enum, `ReactionIds.Count`, rather than scattering `Enum.GetValues(...).Length`. The count then lives in one place and can be a constant. In the reset I'll reference `ActivityEpisode.EndGap` and `-FallingEpisode.MinSlideSpeed` directly and reword the comments so they name the constant instead of a number. I still need to confirm that EndGap is 0.35 and MinSlideSpeed is 1, so behaviour doesn't change. MinAirTime already follows this pattern. The sign matters: the slide speed is stored as a positive magnitude and negated for the downward check. The boundary stays inclusive, as before.

Tests should check that `ReactionIds.Count` equals the number of ReactionId values, so adding a member without updating it fails. They should also check that a grab just under EndGap at bind counts as an ongoing pull and one at EndGap doesn't, and that a climb at exactly minus MinSlideSpeed counts as sliding.